Contact pictures get lost in two ways. A picture picked from a non-jpg file, such as a png, is copied under its own extension, so the check, delete and upload code, which looks only for the contact's jpg name, never finds it. Separately, downloading a picture from the cloud removes the local copy first, so a missing blob or a failed download leaves the contact with no picture. Both should keep the picture intact.

Right now the copy step takes the extension from the source path, splitting on the dot and using the last piece, and names the local file contactid plus that extension. Everything else in this class that looks for a contact's picture builds the name contactid.jpg, so a png copy sits in the contact folder where no other code sees it. The simplest fix is to always write the copy as contactid.jpg. Teaching every other method to search for several extensions would touch much more code. The bytes stay png, but the name is only a lookup key, and I expect image loading to go by content, not by extension, though that is probably worth checking. The ext calculation then goes unused, and I can leave it alone.

In the download path, the local picture is deleted before the blob is checked and before the download. An early Cloud_Exception return or a thrown download therefore leaves nothing. I'll move the delete to after the download and have DownloadToAsync write to PicturePath plus ".tmp". Once it completes, I delete the old file and move the temp file into place. A stale .tmp file left by a failed download is overwritten on the next try. Tests should check that a failed or missing blob keeps the existing picture, that a successful download replaces it, and that a png source ends up as contactid.jpg.